The camera-resize script stores the size it eases toward in a field called originalSize. That field really holds a target that switches between the level's starting size and 25, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

In CameraResize the private float originalSize starts at 16f. The timer branch reassigns it: it gets startOrthographicSize when timer is at or below zero, and 25f otherwise. Mathf.Lerp then uses it as the destination for Camera.main.orthographicSize. So it is not an original value at all. It is the size the camera is heading toward, and "original" gets confused with startOrthographicSize, which is the real starting size. I'm renaming it to targetSize because it describes the Lerp's role. I'm not folding it into startOrthographicSize, since the 25f branch needs a separate slot.

This is a pure rename. The field is private, so nothing outside this class should reference it, though a quick search is cheap. The other naming cleanups (Currency→Current, isActiveted) go alongside but don't touch this file. There is no behaviour to test beyond confirming that the camera still snaps between the two sizes and the background scale still follows orthographicSize / 16 * 2.